In the authorization fragment, the password sign-in method is named DoSignIn2, which implies a replaced or secondary version even though it is the one the sign-in button uses. It should carry a plain name, so readers are not left hunting for a "first" variant.

The fragment has a private method, DoSignIn2, that hides the keyboard from _loginField and runs the normal sign-in. The click handler calls it for Resource.Id.sign_in_btn once CheckFields() passes. A comment in the PIN path also names it, to explain that the PIN flow uses the typed login as it is, without the container-info lookup. The "2" suffix does not tell readers anything, and it suggests there is an older variant that probably no longer exists. So I am renaming it to DoSignIn rather than adding a wrapper or keeping an alias.

The method is private, so I only have to update the call in the click handler and the comment in the PIN path. First I check that no other DoSignIn already exists in the class, because that would collide or create an overload. Behaviour stays the same, so no new test is needed. A build and a manual tap of the sign-in button will check that it still works.